Several payroll tax calculations need to say which period their taxable amount covers: the payslip's own monthly tax, arrears, severance pay, the year-end adjustment, administrators' fees and type P collaborators' fees. The bonus checks need to say which deduction method applies. Today they can't name these cases. They should, so each is taxed on the correct period.

The period enum holds how many periods fit in a year: Mensile is 12, Bimestrale 6, Trimestrale 4, Quadrimestrale 3, and Annuale is probably 1. The deduction enum lists calculation methods ending with AnnualeMesilavorati and Annuale. Callers that compute arrears, severance, the adjustment or collaborators' fees have no name for their case. They have to pick a bare period and hope the reader knows why. The bonus checks have the same problem with deductions.

I'll add named aliases whose underlying values equal the existing members. Ordinario maps to Mensile, the yearly cases map to Annuale, Semplificata maps to Annuale and AltroContribuente maps to AnnualeMesilavorati. Any arithmetic that divides yearly brackets by the enum value keeps working unchanged. A separate enum or a mapping switch would duplicate that logic.

The catch with aliases is that shared values collide. ToString and Enum.GetName may return either name, and Enum.GetValues yields repeated values. A switch with case labels for both an alias and its base member will not compile. I still need to check for code that relies on any of these.

Tests should pin each alias to its intended base value. They should also show that severance or adjustment tax uses yearly brackets and the payslip tax uses monthly ones.